The instrument server queue no longer fits the reorganized instrument server messaging. Message identifiers are now grouped by the thread that handles them, not into the old preflight and queue command sets. The queue still uses the old groups, and it sends the "finish queue processing" message as a preflight command, although the data thread is now the one that handles it. Automatic uploads after a run should tell the sync which sequence the data belongs to. Audit trail transactions should record the logged-on user rather than the logon token. The queue must compile and run again.

Today the queue builds its messages from two groups of identifiers. `PreflightCommand` supplies FinishCheckAndStartQueue, ForceQueueStart, BeginQueueMethodStart, StartQueueMethod and FinishQueueProcessing. `QueueCommands` supplies the pause, stop and resume commands. The stop switch maps StopImmediately, StopAfterCurrentInjection and StopAfterCurrentSequence to the matching `StopSequenceQueueRequest`. PauseAfterCurrentInjection is forwarded without being recorded as a stop request. The messaging is now split by receiving thread, so these become `PreflightThreadMessages` and `DataThreadMessages`, and I have to point each use at the group whose thread really handles it.

Most of this is a plain rename. The check-and-start, force-start, begin-method-start and start-method messages all stay with the preflight thread. The stop and pause cases, and the `ResumeQueue` mention in the resume method's doc comment, move to `DataThreadMessages`. FinishQueueProcessing is the one that changes routing: it used to come from the preflight set and now goes to the data thread. The obvious shortcut is to keep it next to the other preflight messages built in the same class, but I won't take it. The finishing work belongs with the queue's run data, and it should probably be ordered with the stop and pause commands the data thread already sees. The message still carries the instrument name and the `QueueRunId`, and only its identifier changes. I still need to check that the preflight dispatcher no longer expects it, so it doesn't get lost or handled twice.

Two call sites need more than a rename. The automatic upload after a run builds `SyncParams` from `item.LocalUrl` alone. The constructor now probably wants the sequence URL as well, and the item already has `item.SequenceUrl`, so I pass that. The interactive/non-interactive marking and the instrument name set right after stay as they are. In the audit trail write, `SetTransactionUser` used to receive the whole `logonUserToken`. It now gets `logonUserToken.User`, so the transaction records the user rather than the token. I should check whether that token can have no user in some paths before relying on `.User`.

On imports: I bring in the common data exceptions namespace and the instrument method interfaces. One of them probably also defines a `Task` type, which would make the plain `Task` used with `System.Threading.Tasks` ambiguous. A `Task` alias pointing to `System.Threading.Tasks.Task` keeps the existing async code unambiguous, and it's cheaper than qualifying every use.

Other places probably need the same treatment: any other sender or handler of these identifiers, the dispatchers for both threads, and any code that switches on the old command values. Once the old groups are gone the compiler will find most of them. Routing mistakes like FinishQueueProcessing will not show up at compile time, because the identifier would still exist somewhere, so I have to review those by hand.

Tests should pin down a few things. CheckAndStart and ForceStart must send FinishCheckAndStartQueue and ForceQueueStart respectively. The finish message must carry the data-thread identifier, the instrument name and the run id. Each stop command must map to its stop request, and PauseAfterCurrentInjection must leave the request unset. The sync parameters for an automatic upload must include the item's sequence URL. Finally, the audit trail transaction must be attributed to the user from the logon token.